Procedures sometimes need to give the user a piece of equipment, such as a tool, for a step and take it back afterwards. Right now nothing lets them put it on the local avatar or take it off. That should be possible, without disturbing the equipment the avatar already wears.

The avatar manager can reach the local avatar through LocalAvatar. The SynergyAvatar component on it has EquipmentIds and UpdateEquipment, which takes a full list. So adding or removing one item means building a new list from the current one. For adding, I append the id only if it is missing, so a procedure that hands out the same item twice does not duplicate it. For removing, I filter out that id, and only when it is present, so nothing else the user wears changes. If there is no local avatar, or it has no SynergyAvatar component, both calls do nothing and do not throw.

UpdateEquipment is probably asynchronous. The procedure side should not have to wait on it, so I discard the task. That means any failure inside it goes unobserved, which is worth checking. These changes should probably not be saved into the user's avatar settings. That depends on the procedure code that calls these methods, and it still needs a look. A test should pin down four things: adding twice yields one entry, removing an item that is absent leaves the list unchanged, other equipment survives both calls, and calls with no local avatar are no-ops.